Reading the server asset list has several faults. If the list cannot be read, the game is still told it loaded successfully, and the server catalog is never set. A name that appears three or more times still collides after renaming. Version strings are parsed with the device's culture, so decimal versions such as "1.5" misread on comma-decimal locales. Re-adding an asset that is already in the local catalog throws. The game should hear about a bad list through the failure path, every server asset should get a unique name, versions should compare the same on every locale, and re-adding an asset should replace the old entry.

Today processAssetListServerData clears both catalogs and walks result.data. Its whole body sits in a try whose catch swallows every exception. The caller then calls manager.assetManagerServerListDidFinishLoading whenever manager is not null, and the comment there admits it: a malformed list still produces the success callback, while setServerAssetCatalog is never reached. The game therefore believes it has a fresh list when it has an empty or partial one. I want the exception to leave the method. The comment I am writing says the failure callback then handles it. That probably depends on an enclosing handler around the call, and I need to confirm that handler exists and calls the failure callback. I will rethrow from the catch instead of dropping the try, which keeps the method's shape and makes the intent obvious.

The duplicate-name handling runs once. On a collision it appends "1" and never checks the new name. Three entries named "intro" give "intro", "intro1", "intro1". That duplicate then reaches serverVersionCatalog. If its version is newer, Add throws on the existing key, the catch calls Add a second time, and that throws as well, out of the inner try. Before, the outer catch swallowed this. Once I rethrow, it would fail the whole list. So I will turn the single check into a loop that keeps appending "1" until the name is absent from serverAssetCatalog, giving "intro", "intro1", "intro11". I could pick another suffix scheme, such as numeric counters, but that would change the names for the existing two-duplicate case, and other code may already rely on "intro1".

In the same spirit, I will write the version catalog through the indexer rather than Add, in both the newer-version branch and the catch branch. With unique names the key should not exist already, but the indexer expresses "record this version" and cannot throw on a repeat. The catch branch still covers the first sighting of a name, where TryGetValue leaves serverVersion null and Double.Parse throws. That path has to keep assigning the version and setting newerVersionAvailable.

Double.Parse currently uses the current culture. On a locale with a comma decimal separator, "1.5" either fails or reads as a different number. A failure aborts the whole list, and now that is reported rather than hidden. I will parse both sides with CultureInfo.InvariantCulture. The comparison elsewhere that decides whether a server version beats the installed local one must use the same culture, or the two checks disagree. That file gets the same treatment.

In addServerAssetToAssetList, localAssetCatalog.Add throws ArgumentException when the asset name is already present. That happens whenever an asset is downloaded again, for example after a newer version arrives. Since this method is async void, the exception has nowhere useful to go. Assigning through the indexer replaces the old entry with the new one, which is the intended meaning of an update. setCurrentLocalAssetCatalog and the verification through assetNamed stay as they are.

Tests should pin down several things. A list with the same name three times gives three distinct catalog names. A decimal version reads the same under a comma-decimal culture. A list that cannot be parsed reaches the failure callback and not assetManagerServerListDidFinishLoading. Installing an asset whose name is already in the local catalog replaces the old entry without throwing. A newer server version should still count toward the download size and trigger a download.